The Knight cannot be told to hold a particular spot on the ground. Players want to order him to guard a chosen place and fight whatever comes near it. He should also return to that post on his own once a fight has broken it off, rather than wandering away.

The scenario tuning already has a DefendLocation called "Guard" at Tuning/Interactions/GuardSpot. It has a LineOfSight of 30 and loops on Idle_Breathe, and the boar hunt uses it. I'd rather not reuse that asset for a player order, because tweaks to the scenario would leak into the order. So I'm adding a separate GuardHere DefendLocation that shares only the loop anims. I'm leaving its LineOfSight at whatever default it gets, which is worth a look. A QueueInteractionWithTargetSelectionAbility ("Guard a spot", 4) queues it once the player picks a point, and the ability is appended to Knight.DefaultAbilities so the existing abilities stay.

Combat interrupts the guard, so nothing brings him back yet. In the socials setup I'll add a ResumePreviousAction limited to user-directed actions and advertising FIGHT at 150, so it wins over his own needs. A test should select Tommath, click the third ability button, click ground near storage, and confirm "Guard" is running. It should then wait through combat with the night raiders and confirm "Guard" comes back once the fight ends.